The localisation tests for job 12 (English and Welsh) never open the example's main menu. They build loose labels by hand and call the localisation controller directly. Only text is ever checked. Nothing shows that the menu's language toggle works for a player, that images and sprites switch along with the words, or that the chosen language is still in place after the game restarts. I want job 12 checked the way a user meets it: open the main menu, press the language toggle, see the texts and sprites change, restart, and find Welsh still selected. The existing rules about notifications and stored values must stay covered.

Right now the test class has a `Label` helper. It creates an inactive GameObject, adds a `Text` and a `SwitchAssetLocalisation` with a key and a tracking flag, then activates it. The first test uses that label with `SetLanguageAtStart`, `ToggleLanguage` and `SetLanguage`. Along the way it checks "PLAY" and "CHWARAE", the stored `Language` pref of 1, the previous identifier "cy", and the Welsh string for `label_player`. The second test counts `LanguageChanged` notifications. It also checks that a non-tracking label keeps "BACK", and that a stored value of 7 reads as English with an empty identifier and is left alone by a toggle.

All of that tests the controller in isolation. Job 12 is a user-facing feature, and these tests would still pass if the main menu had no toggle, or if the toggle called the wrong method. They never exercise the `Image` or `SpriteRenderer` branches of `SwitchAssetLocalisation`, and they never check that the language survives a restart.

I'll drive the test through the scene. `Scenes.RegisterAll`, then `Host.LoadScene("gs_mainmenu")`. The menu apparently opens on the scene select, so I click its Back to Main at (120, 340). That means the main menu's MainMenu panel must actually contain the parts:
- a toggle at (640, 200) whose caption comes from `label_language` and names the other language, and which sends `ToggleLanguage` to the controller;
- a `label_play` text;
- an `Image` and a `SpriteRenderer`, both keyed to `image_title`.

That scene-side wiring lives elsewhere. The test reads all four values at once: "CYMRAEG", "PLAY", "title_en", "title_en" before the click, and "ENGLISH", "CHWARAE", "title_cy", "title_cy" after a click and a short `Advance(0.2f)`.

For the restart I can't rely on a quit event. Unity writes PlayerPrefs when the application quits, so I point `UNITY_PERSISTENT_DATA` at a temp folder, call `PlayerPrefs.Save` myself, and then call `Host.Reset(true)`. I expect that to keep stored prefs while tearing down the engine. I then reload the menu and expect the Welsh set again. The first assertion needs English at start. So the plain `Host.Reset()` at the top probably has to start from empty prefs rather than pick up whatever is left in that temp folder from an earlier run. I should confirm that rather than assume it.

I considered keeping `Label` and adding sibling helpers for images and sprites. That would still bypass the menu, which is exactly the gap. Once the scene test exists, the only remaining hand-built label is the non-tracking one. I'll inline it in the second test and drop the helper.

That second test now owns three rules: only a real change notifies, `SetLanguageAtStart` always notifies, and an unknown stored value means English. A local `c` for `LocalisationController.Instance` keeps it readable. Some direct assertions go away with the old first test: the `Language` pref value of 1, the previous-identifier "cy" check, and the `label_player` string. The menu test covers toggling and persistence through behaviour. Whether anything else still pins the previous identifier needs a look. The new tests should pin down four things: the toggle caption flipping, text and both sprite kinds switching together, Welsh persisting across `Host.Reset(true)`, and the notification counts of 0, 1, 2, 2 around the non-tracking label and the stored value 7.